When a teacher turns on "reflect mini tests" for a term and subject, the evaluation screen still ignores the mini-test print scores. It counts only the regular test units, so the setting has no effect on the grades. The reflected mini-test results, converted to the configured point total, should count in the evaluation like one more test unit for that term and subject, mapped to the matching viewpoints. Turning reflection off should drop them from the count. The configured conversion total should be kept while reflection is off, and nothing extra should be written to the unit master.

Today `MiniTestHanei` only reloads `L_JD_TOKUTEN_MINI` for the class. That refreshes the mini-test scores, but the evaluation screen counts from the teacher's units and viewpoints (`TCN.L_TC_TANGEN`, `TCN.L_TC_KANTEN`) and from the pupils' test rows in `L_JD_TEST`. The mini-test data never reaches those lists, so a `TC_SAIYO_MINI` row with `HaneiFlg = 1` changes nothing there. The conversion has a second problem. `GetHaitenTotal` now returns the converted total through its second ByRef, but `SetOmomiRitu` used to zero `HaneiRitsu` whenever reflection was off, so the teacher's conversion total was lost.

My plan is to build one synthetic unit per term and subject. It gets a fixed code from `LIST_TC_TANGEN.MiniTestCd`, and it lives only in the in-memory lists. I also considered writing real `M_TANGEN` and kanten rows. I am not doing that, because the values depend on the current reflection setting and score data, and stored rows would go stale or need cleanup whenever the teacher changes the setting. `updateM_TANGEN` therefore has to set these units aside before `SaveAll` and put them back afterwards. There is a catch with keeping them in memory only. `LoadData` rebuilds the class lists, which would wipe the injected rows, so I remember that `MiniTestHanei` has run and call it again at the end of `LoadData`.

For each mini-test saiyo row, I take the raw total `haiten` and the converted total `kansan` from `GetHaitenTotal`. If the unit is missing, reflection is on and `haiten > 0`, I add it. It sorts last, and its name comes from `SY.L_SY_MINI` by `SyuruiCd`. Otherwise I keep the existing unit, set `BaseHaitenGoukei` to the converted total, and mark it `DelFlg = 1` when reflection is off or there are no points, so it is not counted. Every run first removes this unit's kanten and `L_JD_TEST` rows, so calling it repeatedly never duplicates them. A non-reflected term that already has the unit keeps it as a deleted marker, still with its kanten and `L_JD_TEST` rows rebuilt when `haiten > 0`.

For the viewpoints I use `PickupPrintTestKanten` and skip viewpoint 4 (language). That one is the sum of kanji and words, so counting it would count those scores twice. The mini-test viewpoint maps onto the test viewpoint through a shared table, `C_ミニテスト観点`, which I lift out of the existing inline array in the kanten lookup so both places use the same mapping. The kanten `Haiten`/`HaitenEx` take the converted per-viewpoint points. Each pupil's score is the per-viewpoint total scaled by `kansan / haiten` and rounded away from zero. A negative score stays -1 so it still reads as "no score", and `Ketsu` is carried over.

Related changes go with this. `PickupMiniTest` should find the unit by `MiniTestCd` instead of by `TangenKbn`. `SetOmomiRitu` should stop clearing `HaneiRitsu`. The summary screen needs a look too: it probably should convert the class average the same way and compute it only after the reflection flag is known. If `TCN` is Nothing, I exit after loading the scores.

Tests should pin down the evaluation screen first. With reflection on and a conversion total of 100, a pupil's knowledge/skills rate should come only from the converted print scores. With reflection off, the cell should be empty. After saving with reflection off, `M_SAIYO_MINI` should still hold `HaneiRitsu` 100 with `HaneiFlg` 0. On the summary sheet, the totals should be converted while reflection is on and fall back to the raw totals once it is off.